The test for a one-minute duty ending in the summary also insists that the summary's incident list is non-empty. A short dev-config duty is probably not guaranteed to produce any incident, so that test depends on something the scenario does not ensure. I want the minute-duty test to check only what that duty reliably gives: statistics, total profit, and the return to management with profit added. The check that incidents are listed should live in a test whose duty does produce them, so coverage of the incident list is not lost.

Right now ADutyEndsInTheSummaryAndContinueAddsItsProfit asserts that DutySummary.instance.incidentList.HowMuchElemnts() is greater than zero, next to checks on the DutyResult_REGULAR analytics event, the "Total profit" text, the closed summary animator, management mode and dutyNumber of 1. Its leading comment also promises "statistics and incidents". Everything else in that test follows from the duty ending. The incident count, though, depends on what happens during a minute of play, and that duty is probably too short to promise an incident. So the assertion is the weak point.

I could just delete the check. But that leaves nothing confirming the summary lists incidents, so I would rather move it. AWonScenarioKeepsItsMedal already plays a scenario on hard through to the congratulations screen and checks the gold and bronze medals and scenarios.json. A full won scenario on hard very likely produces incidents, so the non-empty assertion fits there, placed after the medal checks. I still need to confirm that this scenario reliably yields at least one incident, because moving a shaky assertion to another shaky place would gain nothing.

Both comments need updating. The minute-duty comment should drop the mention of incidents. The won-scenario comment should say that the duty's incidents are listed. No production code changes; this only re-homes what each test pins down. The minute-duty test stays about profit and the return to management, and the scenario test now also pins down that the summary shows incidents.